The holiday data-access method GetHolidaysForPeriod has a misspelled parameter, `endEate`, and its XML doc comment repeats the typo. IntelliSense and generated docs therefore show a confusing name. The parameter should be spelled `endDate` in both the signature and the doc comment, with behaviour unchanged. Related typos in other data-access classes are being cleaned up alongside it.

GetHolidaysForPeriod takes `startDate` and a parameter spelled `endEate`, and the `<param>` doc tag carries the same spelling. Inside the method, `endEate` is used only once, as the value of the `@EndDate` SqlParameter. So the rename touches three places: the doc tag, the signature and that assignment. The order and types of the SQL parameters stay the same. Renaming is the right fix rather than only correcting the comment, because the doc tag must match the real parameter name or the compiler warns about it. Fixing both keeps them consistent.

In C#, callers that pass arguments by position are unaffected. A caller that used a named argument such as `endEate:` would break, so I still need to search the solution for that spelling before I call this safe. The same kind of cleanup is happening in the user-management config methods (`strCofig`) and the CMS methods (`myData1`). No new test is needed. A build, plus a check that a holiday query still returns the same rows for the same range, is enough to pin down that nothing changed.